Calling code uses members of two enums in this file that they do not define: the one that has Alpha, Hide and Solid, and the one ending in ResistCover, Cover and Temporary. Those references do not compile. The enums should accept every name the callers use.

Today the first enum has only Alpha, Hide and Solid, with implicit values. The second ends with ResistCover, Cover and Temporary. Callers refer to names such as Blend, VisibleOnly, Transparent and OnlyBorder, which neither enum has, so the build fails on those names. The same gap exists in several sibling enums in other files, and I am treating them the same way. I leave the callers alone and add the missing names to the enums themselves, under a short comment saying they are items the callers use. I keep the existing members and their implicit values untouched.

Each new member gets an explicit value placed after the existing ones, probably 3 upward in the first enum and 5 upward in the second. That way nothing collides with or shifts the current numbering. A name like Hide can exist in both enums because they are separate types. What the new members mean to the callers still needs a look. A test should pin down that Alpha, Hide, Solid and Temporary keep their numeric values, and that every new name resolves to a distinct value.